The UI test helpers can only tap controls and wait for text. The new control-demo tests also need to assert that a control with some text is visible or absent in any open window. They also need to deliver an SDK-style command message to a window, so that pages reacting to window commands can be exercised.

The helper class already has Find, Tap, Press and Window<T>. Press searches the open forms in reverse for the first control with matching text and taps it. Nothing returns a plain yes or no on whether some visible window currently shows a text. The ButtonBar test needs exactly that to check that switching tabs hides one page's button and label and shows the other's. The basic-controls test needs it to check that the multiline placeholder disappears once text is set, and to wait for the hardware-version text to appear and then go away. I'll add a Shows check over OpenForms, counting only forms that are Visible so hidden windows don't give false positives. Whether Find itself skips hidden controls inside a visible form is worth checking.

For commands, windows handle an OnMzCommand method that is not public. I'd rather not widen the SDK surface for tests, so Command calls it through reflection with the id and a zero second argument. That needs System.Reflection's BindingFlags imported, and the lookup fails loudly if the method is missing or its signature changes.